Callers of the album-loading command need more options than it offers today. They should be able to skip the post-load tasks, pick a repeatable album's difficulty, and say whether a run model is required when loading an album from outside. The current signatures leave no way to express any of this.

Right now `Execute` takes the album id, iteration, forceUpdate, ignoreShiny and mergeIterations. `LoadAlbum` takes the id, iteration and ignoreShiny, and simply forwards to `Execute`. The interfaces `ILoadAlbumCommand` and `IExternalAlbumLoader` declare those same signatures, so I change each interface and its implementation together. I add `shouldTriggerPostTasks`, `repeatableAlbumDifficulty` and `useRepeatableAlbumDifficulty` to `Execute`, and `isAlbumRunModelRequired` to `LoadAlbum`. Every new parameter is an optional with a default: true, -1, false and true. That way existing call sites compile and keep their current behaviour. I prefer this to adding overloads or a separate options object, because the method is already built on optional parameters.

At this step `LoadAlbum` still forwards only the old arguments, and the body of `Execute` does not yet use the new flags. Their behaviour is wiring I still need to add. Any other implementers of these interfaces, such as fakes in tests, need a look. A test should pin down that callers passing only the old arguments get the same album state as before.